Property setters across the DTOs in DataTransfer.DTO raise change notifications through a cached-arguments holder named `kh`. The name is unreadable and tells nothing about what it holds. Every notification call should refer to that holder by a self-describing name so the DTO code is easier to read and maintain. Setter logic and notification behaviour stay exactly as they are.

Every property setter here follows the same shape. It returns early when the value is unchanged, stores the new value, then calls `OnPropertyChanged` with a member of `kh`. In this file that applies to DataInicial, DataFinal, IdsEmpresas, IdsContas and IncluirTermosDeAberturaEEncerramento. The DataInicial and DataFinal setters first relabel the value's kind to Utc with `DateTime.SpecifyKind`, and I leave that as it is. `kh` is probably a static holder of cached `PropertyChangedEventArgs` per property name. The cryptic name is the whole problem, so I point each call at `PropertyChangedEventArgsCache` with the same member names. I keep the per-property cached members rather than switching to `nameof` strings or allocating new event args. That keeps allocations and the exact argument objects passed to `OnPropertyChanged` unchanged.

The cache type has to expose every member the DTOs use. Besides the ones in this file, that includes IdContaContabil, ContaDoDRE, IsConsiderarEncerramentoExercicio, Id, Tipo, Sumario, Itens, TimeStamp and the ImovelRuralDTO fields. It probably needs a look to confirm that all of them exist. The rename must cover every DTO in one go, or the build breaks, and should include doc comments that mention `kh`. A test should check that each setter raises PropertyChanged exactly once with the right property name on a real change, and not at all when the value is equal.